The task data models' XML attributes for CreoScope, WaitForSeconds and similar settings sit on the properties rather than on their backing fields. Their values should reliably survive saving a task definition to XML and loading it back, so user settings such as a pause duration are not lost.

Right now PauseTaskDM puts GTXmlField on the auto-properties CreoModelScope and WaitForSeconds, so the attribute attaches to the property itself. The XML layer probably reflects over fields, or the attribute's usage probably now permits fields only. If so, these values are either skipped or rejected. I could teach the serializer to also scan properties, but that touches shared infrastructure. Moving the attribute onto the compiler-generated backing field with the field: target fixes the model side and keeps the auto-property syntax and initializers unchanged.

The overridden internal CreoModelScope needs care. Each override has its own backing field, so every subclass must carry the attribute itself. That is why every task DM declaring CreoScope, Tables, StyleName, InstanceNames and so on gets the same edit. Any task I miss would quietly lose that setting. A test should round-trip a PauseTaskDM with a non-default WaitForSeconds and a narrowed CreoModelScope, then check that both come back intact.